The commerce tests only check one thing about the gift box: that a serial code is redeemed and its panel closes. The mail side has no coverage. Nothing checks that opening the box with messages still pending on the server syncs them into the list. Nothing checks that a message can be opened to read its content, or that deleting it updates the entry and closes the message page. I want a test for that whole path: sync, list count, read and delete. A regression in the mail flow should show up in the test suite, not when someone plays the game.

Right now the serial-code test builds its own minimal gift box inline. It makes an inactive root, adds a RewardManager, wires `serialRewardBtn` and the `serialRewardPanel` with its RewardSerialCode, input, reward box and close button, and then activates the root. That is enough for redeeming a code. It is not enough for mail, because the manager also needs the count label, the open-button event, the list template and the message page before it can show anything.

I want a mail test that uses the same UI. So I'll pull the construction out into a static helper that builds the gift box the way its prefab holds it, and have both tests call it. The serial-code test then finds its panel through `manager.transform.Find("SerialPanel")` and gets the RewardSerialCode from it. Its assertions stay as they are.

The helper needs several pieces:
- `uiLabRewardCount`: a UILabel.
- `uiFBE`: a UI_FunctionButtonEvent with an empty `buttons` array, so whatever walks that array probably won't hit null.
- `rewardBoxGo`: an inactive RewardBox template under a Grid. It gets its sprites, its name and remark labels, and `collectButtonGOs` in the order Got, Get, Deleted, Read. Deleted starts inactive.
- `m_SerialCodePage`: an inactive RewardSerialCodePage with its fade object, browser and copy buttons, five labels and two sprites.

I set the fields through the existing `Set` reflection helper, using the names the components already use. The root is activated last, as it is today, so Awake/Start only run once everything is wired. I'll need to check that every field the code dereferences on these paths is covered. Anything I miss will show up as a null reference when the test runs.

For the scenario, I tell the role system there is one reward with `SetRole_RewardDataCount(1)` and then call `manager.OnClick()`. That should make the client ask for the missing message. In the real game the server sends RS_UpdateRewardData before it answers, so the test feeds `UpdateRewardData` an S_RewardData with serial "9401", name "Agency" and content "Welcome aboard." The list fills in over later frames, so I'll use `LoginScene.StepUntil` to wait until a RewardBox with `ui64Serial == 9401` exists. Waiting on the condition is better than stepping a fixed number of frames. The search has to filter by serial, because the inactive template is also a RewardBox. That is also why I use `Single` with the serial predicate and not "the only one".

The test should pin down these things:
- After the sync, the box's remark is "Agency".
- The count label reads "1/100".
- Read is active and Deleted is not.
- `OpenRewardSerialCodePage` puts "Welcome aboard." into `m_ContentLabel`.
- The page reports `m_IsPageOpen` once it has finished opening, so I'll wait for that before deleting.
- After `OnDeletReward(true)`, Deleted becomes active, Read goes inactive, and the page is closed.

The deletion probably round-trips through the role system too, so I'll step until Deleted is active before checking the rest.

No production code has to change. The risk is all in the fixture: if it doesn't match what the components expect, the test fails for the wrong reason. So I'll keep the hierarchy names, like Count, MessagePage and SerialPanel, stable, since the tests find objects by those names.